In SetWinglevel, the local that holds the current wing index is named cKingI, although it is read from UiMgr.self.wingUpgrade.curWingI and used to index wings. That misleads readers of the wing upgrade panel. The name should say it is a wing index, with behaviour unchanged.

SetWinglevel reads the current player index and the current wing index. It then sets WingName from WingNames, WingLevel from the stageLevel of Data.self.saveNormalWings, and RolePower from the player's FightingPower in uselessData. The wing index is stored in a local called cKingI. The name is unclear and does not match curWingI or the comment just below it, which talks about the wing index. A later reader could take it for some other kind of index and index the wrong table.

I'll rename the local to cWingI, which matches curWingI and sits well next to cPlayerI. I'll update its two uses, the WingNames lookup and the saveNormalWings lookup. It is a method-local, so nothing outside SetWinglevel needs to change, and the texts come out exactly as before. No new test is needed. If something already checks the displayed name and level for a chosen curWingI, it should still pass.